The recharge "my cards" screen misbehaves in several ways. If I submit the "Filtrar por" search before typing anything, the loading overlay can stay up and the list does not come back. When frequency control is on, pull-to-refresh and search ignore the CPF-linked cards that should be merged in and flagged for re-registration. After certain refusals, and after an AppException, the loading overlay stays on screen. An empty search should keep every card, both filter modes should be respected, and the screen should always be usable again after an error or refusal.

The search command sets TextoFiltro straight from obj?.ToString(). When nothing has been typed, that value is null, and both filter routines call filtro.ToLower() inside their predicates. That throws before HideLoading runs, so the overlay stays up. Coalescing to string.Empty makes an empty search match everything through Contains(""), which is the behaviour a user expects. The other view models with the same pattern, the second recharge screen and the ticket order filter, get the same coalescing so they stay consistent.

The second issue is which filter runs. The refresh path already calls ConsultarCartoesCpf when parametroControleFrequencia is active, but then it always calls FiltrarCartoes. That probably rebuilds the list without the CPF cards and without setting verificarRecadastramento. Search never considers the frequency mode at all. I want both paths to branch the same way: use FiltrarCartoesFrequentesAtivo when the parameter is non-null and active, and use FiltrarCartoes otherwise. Making it an either/or, instead of adding a call, avoids a second pass overwriting the first.

FiltrarCartoesFrequentesAtivo itself runs inside Task.Run. It assigns a fresh empty Cartoes and then adds to it item by item, so the bound collection is exposed empty and then mutated off the UI thread while it fills. I'll build a local ObservableCollection and assign Cartoes once, at the end. This keeps the deduplication by CartaoId the same: CPF cards are added first, and raw cards are added only if their id is not already there. The UI gets a single property change.

Two exit paths leave the screen locked. One branch shows an alert, then calls HideLoading and NotBusy, but does not leave the method. Execution then continues past the if/else into whatever follows, which probably proceeds as if the operation succeeded. An explicit return there is the minimal fix. I prefer it to restructuring the method, because the else branch already holds the success flow. The AppException catch calls NotBusy but never HideLoading, so I'll add that call before the alert is dispatched.

Tests should cover these cases. Submitting "Filtrar por" with an empty box must show no loading marker and must still list every card, such as 0001234567. Typing "Estudante" must still narrow the list. A card removed server-side before an action should produce the refusal message and leave the screen free rather than stuck loading. If a frequency-control fixture exists, it's worth checking that a refresh keeps the CPF-linked cards. I still need to look at whether FiltrarCartoes has the same off-thread mutation pattern.